The appointment history models are empty shells. The history result carries no appointments, and the status filter request carries no statuses. A caller asking for a patient's appointment history, optionally filtered by status, gets nothing usable back. The models need to carry the appointment list and the requested status ids.

Today AppointmentHistoryDtos and AppointmentStatusIdsDto are empty partial classes. Only AppointmentHistoryDto has fields, such as Type. The appointment history service that fills these will probably filter a patient's appointments by status ids taken from the request and return them newest first. With empty classes there is nowhere to put either. I'll add a list of AppointmentHistoryDto to the result, initialised to an empty list so callers never see null. I'll add a list of Guid status ids to the request, with no default, because a missing or empty list should mean "all statuses". The service is expected to treat a null request or a null list as empty.

I'll keep these as plain list properties rather than wrapping them in anything extra, so they match the other FND models changing alongside them. Short summaries will state the newest-first ordering and the "all when none" rule. Tests should pin two things: an omitted status list returns every status, and a supplied list restricts the results to those statuses.